UpdateTokenMSSQL, ReadTokenDataMSSQL and UpdateWebhookMSSQL set their result by assigning to the function name and then keep running to the end. That hides the point where each one has decided its outcome. Each should hand back its success or failure at the moment it is known. The results must stay the same, because callers and the new tests rely on them.

Today each of these helpers records its outcome by assigning True or False to its own name, for example UpdateTokenMSSQL = True. It then falls through to End If, to the Try block and to whatever follows. ReadTokenDataMSSQL does this twice on the success path. It sets True inside the reader block after filling mClientSecret and mAudience, and it sets True again after the Using blocks. Its comment warns that the second True is also reached when no row matched. The reader cannot tell where the value was really decided. Any code between the assignment and the end of the function could run and change the result. That code probably includes the Catch that calls WriteLog.

I'll replace each assignment with a Return of the same value. The "Database BDDel not found." branches return False. Returning from inside a Using still disposes the connection and command, so cleanup does not change. I'm not changing the Catch blocks or the meaning of ReadTokenDataMSSQL's True when no row matches; that stays as the comment describes. Tests should pin three cases: True after a successful write, False when BDDel is absent, and True from ReadTokenDataMSSQL with no matching store row.